When a game stats upload fails, for example because the server rejects it, the events in that upload are thrown away and never reach the server. Events that fail to upload should instead be kept and sent again with the next upload, so that failed uploads lose no stats.

Today OnWebserviceError calls MoveTemporary, the same routine the success path uses. Its own summary says that Events is replaced by the events that arrived during the upload, on success and on error alike. So on error, the contents of Events, which are the events being sent, are replaced by TemporaryEvents, and they are lost. On success that is correct. On error it drops data. I keep MoveTemporary for the success path and reword its comment so it describes only success. In the error handler I append TemporaryEvents to Events, clear TemporaryEvents, and reset IsUploading.

I use AddRange rather than a swap so nothing is lost. Events that failed to upload stay in place, and the ones added during the failed upload are added after them. That keeps them in arrival order. The test forges the stats pepper in the server config so the first forced upload is refused, then restores the config and uploads again. It should assert that the server finally holds the "Refused.Once" event with value 7.